The code that builds and sends a streaming quote subscription for one symbol exists twice, once in the loop that re-subscribes many symbols and once in the single-symbol subscribe path. Both copies set the same command, request id, account, source and quote fields. When one copy is edited, the other can easily fall out of step. I want one place that defines how a symbol subscription is sent, with no change to what goes over the websocket.

Right now two loops each build a `TDABaseWsRequest` by hand. One takes an `accountId` and the symbol from `pair.Key`. The other takes `account.Id` and a `symbol`. Each creates a `TDARequestItem` with the given service, `TDACommandType.SUB` as the command, `RequestId = 2`, the account, `_streamerInfo.AppId` as the source, and `Parameters` that hold the key and `WsQuotesResponse.GetRequestQuoteFields(service)`. Each then serializes it with `Converter.Settings` and calls `SendToWS`. The only difference is where the account id and the symbol come from, so a small private helper that takes the service, the account id and the symbol can replace both copies.

I am keeping the helper one symbol per call, not batching keys, because both call sites already loop per service and skip a blank service with `continue` before sending. Batching would change how many messages are sent and what they contain. The blank-service check stays at the call sites, so the helper does not need to handle it. No other file should need changes, because the behavior is identical. A test would capture the strings passed to `SendToWS` from both paths and check that the serialized JSON is unchanged. That means one message per non-empty service, with the SUB command, request id 2, the right account and source, and the expected keys and fields.